The divider command tests are hard to read. Nearly every test names the form under test `d`, the typing helper loops over `c`, and the lambda bodies inside `DividerTests.WithDivider` sit at the same indentation as their braces, so the structure of each test is not visible at a glance. The tests should follow the naming habits used elsewhere in the project: descriptive parameter names, and prefixed locals such as `l…` and `i…`. Their bodies should be indented properly. Behaviour must not change. Every test must still press the same keys and check the same values.

Right now every test in this class takes its form as `d`. Five of the six tests get it as the second lambda parameter of `DividerTests.WithDivider((run, d) => …)`. The rotation and move test creates it as a local from `DividerTests.AddDivider(run)`. The helpers `Type`, `Press`, `Lines`, `Gap`, `Angle` and `SetAngle` all take `frmDividerSmartForm d`. Inside `Type`, the foreach variable is `c`. Because almost every assertion goes through `RunningProgram.On(d, () => d.Something)`, lines like `d.InitialPoints[1].X - d.InitialPoints[0].X` are dense and hard to scan. The test bodies inside the `WithDivider` lambdas also start at the column of the opening brace instead of one level in, so the lambda boundaries are hard to see.

Nothing is functionally wrong here. The need is readability and consistency. The same code already uses a clear convention: `lKey`, `lCenter`, `iLines`, `iGap`, `iClockwise`, with plain names like `text`, `keyData` and `angle` for parameters. The single-letter names are the odd ones out. I will follow that convention. Parameters and lambda parameters become `divider`. The local in the rotation test becomes `lDivider`, matching the `l` prefix on other locals. The loop variable becomes `lCharacter`, next to the existing `lKey`. I considered using `lDivider` everywhere, but that would break the split between parameters and locals that the file already keeps. Shortening to something like `form` would also lose meaning, since these are specifically divider forms.

The edge cases are about capture and shadowing, not logic. The lambdas passed to `RunningProgram.On` capture the divider variable, so each rename has to be applied consistently inside every nested lambda. That covers the `SetAngle` block that sets `CirclePathMover.Angle` and then calls `AfterModifyingAngleOnCirclePathMover`. It also covers `Press`, where the same form is passed as both the target and the sender to `Call_frmDividerSmartForm_KeyDown`. I need to make sure `divider` and `lDivider` collide with no other name in scope. `run` stays as it is. In the rotation test, the `finally` block must close `lDivider` and restore the two rotation settings from `iClockwise` and `iCounterClockwise`, exactly as before. In `Type`, each character-to-key branch has to keep its order: space, period, `\r`, digits, then letters parsed by name.

The reindentation only moves the `WithDivider` bodies one level deeper. No statement is added, removed or reordered. The expected values stay exactly as they are: 3 and 2 lines, gaps of 31 and 21, a subdivision length of 19, the angles 358, 13, 46 and 120, the error strings, and the point offsets.

Other test files have the same habit, so I will apply the same sweep there for consistency. The menu test's `d` becomes `lDivider`, and its `f` inside `FirstOrDefault` becomes `form`. The shape tests' `s` and `i` lambda parameters become `shape`, `kind` and `item`. The panel test's `p` and the generic `C<T>` helper get descriptive names as well. Some of those files carry their own separate adjustments. The menu test calls `DividerCommandTests.Gap`, which keeps its name and signature, so that call site does not break. `Type`, `Press` and `Lines` are also `internal static`, so any other callers probably need no change, but a quick search is worth doing.

No new test is needed, because behaviour is unchanged. The proof is that the whole suite builds and passes with the same assertions as before. If any test's outcome changed, that would mean a rename went wrong somewhere, for example a captured variable that now points to a different object. Reading through each renamed lambda once more before running the suite should rule that out.